The test host starts one back end in its static constructor, and every test shares it for the whole run. Whatever one test registers or lists carries over into the next. Tests need a way to begin on a fresh, empty back end, so that results do not depend on test order. The host also has no shared way to list a parking spot, or to set up a seller with a listing plus a separate logged-in buyer. Tests that need these repeat the same UI steps.

Right now the static constructor of Host sets the prefs file, calls Services.Start once, stores its address in Scene.url and registers the scene builder. Nothing keeps the returned WebApplication, so the back end can't be stopped or replaced, and accounts and listings pile up across tests. I'll move the start out of the constructor and keep the app in a static field. A new Start method stops any previous instance with StopAsync().Wait(), starts a new one, points Scene.url at it, then calls Fresh with the GPS default and sets MapManager.zoom to 14 so the map opens at a known zoom. Stopping before starting means two servers never run at once. That probably matters if Services reuses a port, but I still need to check how Services.Address picks the address. Tests that now call Fresh first have to call Start instead, or Scene.url will never be set.

I'll also add a ListSpot helper. It opens the footer's List Spot form, types the street, the city and a details line, types an end time only if one is given, and posts. TwoDrivers builds on that: a new back end, a seller who registers and lists a spot, a fresh start, then a buyer registered as "Ford". It returns both names. The updated login and register tests should show that each test begins with no users. For example, a rejected saved login should depend on nothing from earlier tests.